The physics self-test no longer builds, because several of its checks still call older forms of game APIs. The bench salvage checks read a single reclaimed total from breaking a sword. Several drop checks build their item catalogue with a storage option the catalogue no longer accepts. The levels-screen icon check reads an icon field by an old name. I want these checks brought in line with the current APIs so the suite compiles and runs again. Each check must still test what it did before: that salvage pays something back, that drops land, and that attribute icons stay distinct.

The self-test is one large partial class, and many of its checks sit in this file. Some of them call APIs that have since changed shape. I need to fix the call sites without weakening any check. Other parts of the same partial class are already being moved to the current signatures: seedDerived in place of older catalogue flags, mobs in place of weather, source in place of attackerKind, and BlockType in place of BlockId. This file still has its own stragglers.

The first problem is Salvage.Break. Two checks, the owned-sword bench check and the worn-piece check, take a single reclaimed field from its result and then require it to be above zero. The result now reports kept and dropped separately. My reading is that part of the returned material stays with the player and part falls to the floor, though I should confirm that in Salvage. The two checks only care that the bench handed back something at all. So the honest replacement is to add kept and dropped together and keep the reclaimed <= 0 test and its messages exactly as they are. If I read only kept, a break that sends everything to the floor would falsely look like the bench paid nothing, which would make the check stricter than it was meant to be.

The second problem is the ItemDatabase constructor. Four checks pass useSupabase: true: the owned, worn, death and spin checks. Each builds its catalogue in a fresh temp folder named with a Guid. The constructor no longer accepts that argument, so I will drop it and keep only the path. These checks work with a forged sword, drops and the entity manager. None of them seems to rely on any remote backing, so a plain local catalogue in a scratch folder is probably what they always needed. I should still glance at the constructor's defaults to make sure the drop and death behaviour is unchanged. I am not swapping in seedDerived here, because nothing in these checks needs derived items seeded. Adding it would load the catalogue with things the drop counts might then pick up, such as the check that expects entities.Drops.Count to be exactly 1.

The third problem is LevelsScreen.Look. It used to return something with a lowercase icon member. It now exposes Icon. The duplicate-icon check groups every Attribute by that value and fails on any group with more than one member. The cooking check compares the value against Icon.Cooking and prints it in its message. Both just need the member renamed. The grouping, the comparison and the message text all stay the same, so the check keeps its meaning: no two attributes share an icon, and COOKING wears its own.

I also thought about changing the checks' intent to fit the new APIs, such as asserting on kept alone or on how the salvage splits. I am not doing that here. The task is to restore compilation with the existing guarantees intact. Tighter assertions on the split would belong in their own check once the split rules are settled.

As for verification, the suite itself is the test. After the change it should compile. The bench checks should still fail when Break returns zero in total. The drop checks should still see a single drop, and the icon check should still catch a shared icon. I should also run the other test files in the partial class to make sure nothing else there still uses the removed constructor argument or the old field name.